When saving the scheduler configuration fails because the settings cannot be written to the database, the user needs to know. The screen should report "Não foi possível salvar as Configurações!" and leave the save button enabled, so the user can try again rather than assume the settings were stored.

The test class already drives the configuration screen. A test can open it, set barErrorLimite, click btConfigSalvar and read LastMessage. Nothing yet covers what happens when the write itself fails. The simplest way to force that is to drop ETL_SCHEDULER_PARAM after opening, once the screen has loaded its values, so the later save has no table to write to. This is more realistic than stubbing the save path, and it matches how the other tests here set up the database through Control.

The test pins down two things. The message must be exactly "Não foi possível salvar as Configurações!", and btConfigSalvar must still be enabled afterwards. The save handler probably disables the button or treats the save as done on success, and it must not do that on failure. I still need to check how the form's save path handles the exception and where the button's enabled state is set. If the handler does not catch the error or show that message, the handler needs to change along with the test.